In FootCtrl, three methods hand the random skin index and the coin's collider to the two foot bottom triggers, and each one names those two components `foo` and `fo`. The names differ by one letter and say nothing about which child they point to ("foot_2/foot_BottomTri" or "foot_21/foot_BottomTri"). That makes it easy to configure the wrong foot by mistake and hard to review. I want each variable name to say which foot child it refers to, with behaviour left exactly as it is. This matches the naming cleanup going on elsewhere in the project.

Right now the foot-spawning method, StepForGuideThree and one more guide-step method all repeat the same block. Each finds two FootEventCtrl components under the active foot object by path, calls SetFootSkinIndex(randomIndex) on both, and then calls SetIgnoreCollision(mCoinCC2D) on both. The locals holding them are `foo` for the "foot_2/foot_BottomTri" child and `fo` for the "foot_21/foot_BottomTri" child. Nothing is wrong at runtime. The trouble is that a reader has to go back to the Find path every time to tell which foot a call targets, and a swapped `foo`/`fo` would look fine in review.

The cause is simply poor naming, so the fix is a rename. I'll call them `foot2EventCtrl` and `foot21EventCtrl`. These names carry the child path segment they come from and the component type, so each call site explains itself. I'm keeping the "2" and "21" from the hierarchy names rather than inventing left/right labels. I don't actually know which visual side each child is on. A name based on an assumed side could end up more misleading than the old one.

The repeated block suggests a bigger refactor: pull the Find-and-configure logic into a helper that takes a foot index, or cache the two FootEventCtrl references per foot instead of calling Find on every step. I'm choosing not to do that here. It would change when Find runs and could interact with objects being activated or deactivated. The goal now is readability with zero behavioural risk, so I'll keep the three blocks structurally identical and only rename. Extracting a helper is a good follow-up once the names are clear.

There are few edge cases because the scope is only local variables inside each method. I need to rename every use in all three methods: the declaration, both SetFootSkinIndex calls and both SetIgnoreCollision calls. I also have to keep the order of calls the same. In the third method, the later GotoAndStopByProgress calls on mFootAnimArray[0] and mFootAnimArray[1] stay exactly where they are. So do the timeScale = 0.8f assignment and the SetActive(true) before the lookups. The new names must not clash with anything else in those methods. Field names here use an `m` prefix, so a collision is unlikely, but I'll check each method body.

The same kind of cleanup is happening in other scripts: opaque locals like `ii`, `temp`, `ni` and `value2` are getting descriptive names. That work is independent, so nothing outside this file depends on these locals. No public signatures change, and no serialized fields are touched. That matters in Unity, because renaming a serialized field would silently lose its Inspector value. Locals have no such risk.

Testing has little to pin down beyond "nothing changed". The project should compile. In play mode, a foot spawned by the normal step and by both guide steps should still show the chosen skin on both foot_2 and foot_21. The coin should still pass through both bottom triggers without colliding. In the third guide step, feet 0 and 1 should still freeze at their set progress points. If there are automated play-mode tests around FootCtrl, they should pass unchanged. It would also help to diff the method bodies with identifiers normalized to confirm the logic is identical.